GearPanel declares local position arrays (and, in one coroutine, x and y copies of bp.master.arrayRef) that nothing ever reads. They produce compiler warnings and make the shooter loops harder to read. Clean these out without changing any gameplay behaviour.

In two methods of GearPanel, x and y are read from bp.master.arrayRef and then packed into an int array, bpPos, before the loop over ShooterNum. In the coroutine that waits 0.1 seconds, x, y and an array _bpPos are declared the same way before the _iNum loop. As far as I can tell, none of these arrays are used afterwards, so they are dead locals. That gives unused-variable warnings and suggests the position matters in places where it does not.

In the first two methods x and y themselves are kept, because the loops probably still use them; I only drop the array. In the coroutine I drop x, y and _bpPos together, which assumes the _iNum loop body never refers to x or y. I need to confirm that by compiling before I trust it. Reading arrayRef has no side effects, so behaviour should not change. A quick playtest that shooters still fire is enough.